Bomblet and fragment spawners handle the shot-power setting inconsistently. Some truncate BulletShotPower to an integer, which silently drops fractional power. Others wrap the value and the damage sum in redundant casts. The palm bomblets should use the setting's value as-is, matching the other spawners, so tuning behaves predictably.

In PalmPart, each bomblet's launch vector is the unit vector for dg, scaled by BulletShotPower.Get() and then by force / 100f / forceDivisors[i]. The call casts that value to float. It also casts the damage, Damages[i] plus the truncated fifth of _tankDamage, to float. Get() probably already yields a float, so the first cast does nothing. The damage is an int sum that converts implicitly to Shot's damage parameter. Elsewhere in the same effort, the minigun and big punch drop an (int) cast that really did truncate power. Here, dropping the casts should only clean up the code, not change behaviour.

I keep the (int) around _tankDamage / 5f, because the truncation of the bonus is intended, as the comment says. I should confirm Get()'s return type and Shot's damage parameter type so the call still resolves to the same overload. A test should pin down a bomblet's velocity as direction × power × force/100/forceDivisors[i], including a fractional power setting. It should also pin its damage as Damages[i] + (int)(_tankDamage/5).